When I pick an image with the browse button in the face dialog, the shortcut box fills in from the file name but still looks like the grey hint, and the face is saved with no shortcut. Clearing the shortcut while editing a face also leaves the old shortcut in place. Prefilled shortcuts should be kept and look like real entries, and an emptied shortcut box should clear the shortcut.

The shortcut box keeps a bool in its Tag that says whether its text is real input or the hint. On OK, the current code copies the text to QQFace.ShortCutKey only when Tag is true. Otherwise it does nothing, so an existing face keeps its old shortcut after the user clears the box. The browse handler fills tboxShortCutKey.Text from the face name, the first 6 characters when the name is longer than 6, or the whole name otherwise. It never touches Tag or ForeColor, so the box still counts as showing the hint and that text is dropped on save.

The fix belongs where the text is set. After filling the box, I set ForeColor to SystemColors.ControlText and set Tag to whether the text is non-empty, so an empty name does not count as real input. I could special-case this at save time, but then the box and its flag would disagree. On OK I assign the text when Tag is true and String.Empty when it is not, which clears a removed shortcut. A test should browse to an image named "laughing", press OK, and check that the face's shortcut is "laughi" and the box uses ControlText.